The shared math helpers are hard to use because their members have names like sxx, sxz, sxy and upq. A reader of the dungeon result panel can't tell that one is the list of currency keys that get a reward slot, one builds the reward list for a ranking tier, and one sorts a dictionary by key. Give these members descriptive names and move every call site over. Result panel behaviour must stay exactly as it is, so slots fill, skip and stop just as they do now.

In the result panel, the reward loop skips the keys it already handles: Material, DisplayID, Exp, FairyKiss and Reproduction. It stops once the slots run out and gives a slot only to a key found by Array.IndexOf in MathUtil.sxx. So sxx is in effect the allow-list of currency keys. Further down, MathUtil.sxz(dictionary2) returns the tier rewards that fill slots from index 0. The rune status code passes dataList through MathUtil.upq before listing its keys, which reads as a sort by key. Nothing is broken. The only trouble is names that carry no meaning, and the comment above the filter even quotes sxx.

I'll rename the members where they are declared: sxx to CurrencyKeys, sxz to GetRewards, sxy to ToJson and upq to SortByKey. Then I'll update each caller. Adding wrappers or aliases beside the old names would keep both names alive and leave readers to wonder which one is canonical, so a clean rename is better. The comment that names sxx has to change as well. Other files use the same members, such as the overlay's popup filter and its ToJson serialisation, so the rename has to go everywhere at once or the build breaks. I expect similar renames in other helpers (ElementNames, GameRules, Message, the cached transform) to go in alongside. Reflection or serialised references by string name would not be caught by the compiler and still need a look.

Because only names change, a test should pin down the current behaviour. Given a result dictionary that mixes excluded keys, listed currency keys and unlisted keys, the same slots should fill in the same order and the loop should still stop at the slot limit. The rune sprites should still take only the first Rune key after sorting.